When a fire, ice or thunder skill wears off an enemy, the code that clears the enemy's tint also repaints its health bar white. The bar loses the colour it is meant to keep. The tint should be cleared without touching the health bar's colour.

The effect-ending coroutines in the enemy controllers (for example DeEffectIce and the fire one in Enemy1_Controller and Enemy2_Controller) loop over every child of the enemy. When no other effect is left, they set each child's UISprite colour to white. The branches that keep another effect's tint already skip the child named "Blood_Progress". The plain reset branch does not skip it, so the health bar is whitened along with the body. I am adding the same name check to that reset branch in each ending routine. That fits the existing pattern better than saving and restoring the bar's colour.

The test I am adding sits with the existing skill tests. It pins the behaviour for each skill, 1 to 3, and uses level and exp values so the skill is available. It paints the enemy's blood_bar sprite black, casts the skill, and waits past the 10-second effect. It then checks that the tint's green channel is back at 1 while the bar's green channel is still 0.